The lambdas in OrderAttribute.GetBefore and GetAfter name their parameter with the misspelling "attibute". That makes the code look careless and trips spell-checkers. The parameter should be spelled correctly, with both methods behaving exactly as they do today.

Today GetBefore and GetAfter cast the result of Attribute.GetCustomAttributes for the given type to OrderAttribute[]. They filter out entries whose Before or After is null or whitespace and project the remaining strings. The only problem is the lambda parameter name "attibute", misspelled in all four lambdas. It is local to each lambda, so renaming it to "attribute" cannot affect callers, the public signatures or the filtering logic. The casing of String.IsNullOrWhiteSpace stays as it is, to keep the edit to the name alone.

I could shorten the parameter to something like "a" or "o". I prefer the spelled-out word because it matches the surrounding style and reads clearly in both Where and Select. The same kind of cleanup is happening elsewhere, such as "authO0App" and "num1" being given clearer names. No test change is needed, since behaviour is identical. Existing tests of ordering, if any, should still pass unchanged.